ExplosiveItemInfo falls back to a bare literal 1 for the explosive type, both in the field initializer and when "explosive_type" is missing from the config. Nothing at that spot says which kind of explosive 1 means. The default should be written as the named timer explosive type so readers can see it, and the resulting value must stay exactly the same.

Right now m_pExplosiveType starts at 1, and the constructor reads "explosive_type" through GetValue<int> with 1 as the fallback. The doc comment says only that it defaults to 1 in both places. You can't tell what 1 means without finding the explosive-type definitions. The rest of the codebase is moving magic numbers to names in the same way: tool class, resource source type, entity and item types, weapon types. So I'll use Types.EXPLOSIVE_TIMER in both the field initializer and the GetValue fallback.

It has to be a compile-time constant equal to 1. Otherwise configs that leave out the key quietly change behaviour, so that value needs checking. The comment mentioning 1 should probably still hold afterwards. A test should load an item config without "explosive_type" and assert the type equals 1 / EXPLOSIVE_TIMER. A second test should check that an explicit value still overrides it.